The scene the host builds for "Game" and "GameVR" cannot be played through. In VR there is nothing to aim with, so no menu item can be picked by looking at it. When the ship moves, its colliders, turbulence and the two game cameras stay behind. The life bar has no bar to fill, and the song list's scrollbar sits apart from the 2D menu it belongs to. Both scenes should be playable from start to finish in a driven session: menus reachable by click or by gaze, and ship, cameras and colliders moving together.

Right now the camera setup puts ControlCamsVR directly on the main camera, next to the camera filters and AnimationCamera. Ship() sets player.transCam to mainCam.transform and gives ControlCamsVR the two game cameras as TL and TR. So whatever Player moves through transCam is the main camera itself. GameCamera, GameCamera2, "Colllider", "TurbulanceScript", "SpaceShip" and the menu's ColliderPlayer are all separate roots and never move with it. In VR mode the build stops after creating the game cameras. Nothing carries a ControlModeVR, so there is no cursor to look through and no cams2D, cams3D or progress bar objects for it to drive.

My fix is to give Player a child "CameraRig" and hand that rig to both Player and ControlCamsVR. The game cameras go under the rig, and the ship's parts plus ColliderPlayer go under Player, each with world positions kept. Moving ControlCamsVR off the main camera is the obvious alternative to keeping it there and copying positions every frame. Reparenting says what the hierarchy should be and lets Unity carry the children along. The rig also gets its own disabled Crosshatch, Manga4 and Toon filters. Some code probably looks those up on the object Player or ControlCamsVR holds, but I still need to confirm that. The filters already on the main camera stay as they are. One edge case: "Colllider" is spelled with three l's, and GameObject.Find has to use that exact name or it returns null and the loop throws.

For VR I build a "CameraMenuVR" object with ControlModeVR and fill in every reference it reads: cams2D, cams3D, the two progress bar objects, left and right 3D cameras, and a Cursor under cams3D ten units ahead. multiple is set to 1. The whole method returns early when vr is false, so the flat scene stays as it is. Because the host's new gaze command moves this rig until the Cursor sits on a named object, the name "CameraMenuVR" and the Cursor reference both have to be exact.

ProgressBarLife needs a progressBarGO with a "Bar" child, and that object starts inactive. Presumably the component shows the bar itself when it needs to, but that still needs a check. The song list's scrollbar moves under "Menu2D" at x 8.5 instead of under the list root. That way it probably shows and is hit along with the rest of the 2D menu. Menu2D has to exist before this code runs, or Find returns null.

Other things change alongside. The host gets hold and gaze commands and creates the folder the game writes its beat curves to and the folder it lists songs from. The Menu score count-up now always steps by at least one, so a low score still finishes counting. A test should load both scenes and check three things. The ship's colliders and the game cameras should move when Player moves. In GameVR, gaze should land the cursor on a menu item and select it. And a short run with a small score should reach the final screen with the life bar present.